Tidy the view code-behind. The selection-changed handler declares a `dataGrid` local that nothing reads, and the sort switch matches the DNSSEC column on a hard-coded "DnssecInfo" string that would silently stop matching if the property were renamed. Clear out the dead code and tie that case to the property without changing behaviour.

In `ConnectionDataGridSelectionChanged`, `dataGrid` is assigned from `sender as DataGrid`, but the next line repeats the cast inline to build `selectionList`, so the local is never read. Dropping it changes nothing. That includes the null case the comment describes, where the list is null when the sender is not a DataGrid. In the sort switch, the DNSSEC case compares against the literal "DnssecInfo". If `WebsiteViewModel.DnssecInfo` were ever renamed, that case would stop matching and the column would probably fall back to default sorting with no compiler warning.

I prefer `nameof(WebsiteViewModel.DnssecInfo)` to keeping the literal, because it gives the same string now and breaks the build if the property goes away. I am not converting the other cases in the switch as part of this. The matched string has to equal what the column's sort key produces, and since `nameof` yields the same value, that should still line up. A quick manual sort on the DNSSEC column is worth doing to confirm the ranking is unchanged.